When a server is added, the worker thread that connects to it changes the service page, the selected-server labels and the custom service panel directly, not through the UI thread. The test for adding a server should catch that kind of cross-thread UI access. It should also confirm that the custom service panel and the selected-server label are shown correctly.

The add-server test currently checks only the grid row count, that servicepanel is visible, and that no messages appeared. The window turns cross-thread checks off, so the worker thread can hide and show panels, set serverselectedinviewservicepage.Text and call ShowCustomServicePanelinFront without going through Invoke, and nothing fails. I'll set Control.CheckForIllegalCrossThreadCalls to true inside the Ui.Run callback, after the window has turned the checks off. With the checks on, any direct touch from the connecting thread throws.

The form code then has to route those changes through Invoke, the same way AddingRemovingRows and ServerSelectionandChecking already do. The test should also check that customservicepanel is visible and that serverselectedinviewservicepage reads "localhost". Those assertions prove the Invoked delegates actually ran, and did more than just avoid throwing. Ui.Messages staying empty probably confirms that no exception turned into a message box.